The upper limit for section numbers in the tower add-in UI is typed as the literal 100000 in many places. It appears in the section spin boxes on several pages, in the hidden spinner behind the section name box, and in the clamp applied to stored section numbers. Nothing keeps these copies in agreement. If the allowed range changes, or differs from what validation accepts, one control could allow a number that another rejects or silently clamps. The limit should be defined once, matching the validator, and every section input should use it.

Right now each section spin box on this page is built with Nud(0, 100000, 0, 1m, 90). That covers the redundant, mast, hip, open-leg, open-leg bracing and open-leg diaphragm sections. Other pages repeat the same 100000: the monopole pole section, the peak section on the arms page, the hidden NumericUpDown inside the section name editor, and Clamp, which limits stored values to 1..100000. These are plain copies with no shared source. If validation and the UI ever differ on the ceiling, a user could enter a value the validator rejects, or a value could be clamped without warning when it loads into a spinner.

My plan is to add a MaxSectionNumber constant on TowerValidator and use it in every one of those places. The validator is the natural owner because it decides what counts as legal, and the UI should follow it. A private constant in each form would still leave the UI and validation free to disagree. I will keep the numeric value the same, so behaviour does not change now. Only where the number lives changes. The lower bounds differ and I am not touching them: the spin boxes on this page start at 0, which the "SecAuto" tooltips suggest means automatic, while the hidden spinner and Clamp start at 1. The comments that say "1..100000" still state the literal, so they are probably worth rewording to point at the constant and not drift later.

Before I finish, I will search the project for any other 100000 tied to section numbers, for example in grid columns or import code. A test should check that each section spin box's Maximum equals TowerValidator.MaxSectionNumber. It should also check that Clamp maps 0 to 1 and maps values above the limit to the limit. Finally, a value equal to the limit should pass validation and also be accepted by every spinner.